UpdateUserSessionBulk always returns false, even when the bulk session update runs successfully. Callers cannot tell success from failure and have to infer it from the invalid-session list. The method should report true when the command actually ran, so callers can trust its result.

Right now UpdateUserSessionBulk builds the select command, sets @i_inputxml, calls doSelectCommand, and copies every non-empty first-column value into invalidSessionIds. retval is never set to true on any path, so the method always returns false. The summary comment even tells callers to ignore the result and rely on the list. That is a poor contract, because a failed call and a clean run with no invalid sessions look identical.

I will set retval to true immediately after doSelectCommand returns, before the row check. "The command ran" is then true whether or not rows came back, and an empty result does not read as failure. I am not tying success to having rows, since no invalid sessions is a normal outcome. If doSelectCommand throws, the method probably still returns false through its existing error path. I should confirm that, and whether a null table can mean failure. The doc comment has to be rewritten to match. Callers that ignored the result should also be reviewed. A test should check that a successful call with zero rows returns true with an empty list, that returned rows still fill the list, and that a failing command returns false.